Currency references across the UI and battle code use different, mismatched names for the same currency (Silver, Coins, Gold, Gems, Solid, Money, Cup, Gem, crystal, G). The skin buying dialog should refer to silver and gold the same way as the rest of the codebase. That way it compiles against the single currency enum and pays with the right currency.

In the skin buying dialog, the price switch sets currencyType to CurrencyType.Silver for the one-day and seven-day silver purchases, and to CurrencyType.Gold for the seven-day and forever gold purchases. The enum is being standardized on lowercase members: silver, gold and caps. Other call sites are moving off their own variants, for example Coins and Gems in the shop item info, Solid and Cup in matching, Gem in the battle result, crystal in the parser, and G in the duel window. The capitalized names in this dialog probably stop resolving once that happens.

The fix is a straight rename to CurrencyType.silver and CurrencyType.gold. Each PurchaseTypeEnum case keeps its price field, and the default branch stays as it is. I won't add aliases to the enum, because that would keep the old inconsistency alive. Everything else that still uses old spellings needs a look too. A test should check that each purchase type maps to the expected price and currency, matching what the shop item info produces for the same item.